The device documentation code reaches the device's variables through an instance member of the documentation object. The special pages already use a shared accessor that is set up once when the environment is handed in. Because of this split, the approval and communication-hardware rows (ApprovalWhg, CommunicationHardwareSel, ApprovalSil) can read from a different source than the rest of the document. The file also still depends on the application logger namespace. All variable lookups in the documentation should go through the one shared access. The file should not keep a dependency it does not need.

Right now the rows for ApprovalWhg, CommunicationHardwareSel and ApprovalSil work the same way. Each one reads the stored integer through this.VariablesAccess.GetIntValue and walks options.Items. It takes the label of the first SelctionListItem whose NumValue matches, or leaves the value empty. Then it writes a Parameter element whose Text comes from this.VariablesAccess.GetText. So these rows depend on an instance-level accessor on Documentation. Meanwhile SetEnvironmentDeviceDocumentation calls VariablesAccess.SetEnv(devData, parList, context, dictionary), which is the static type that SpecialPages also works against.

My plan is to make VariablesAccess the static type that SetEnvironmentDeviceDocumentation initialises, and to call it by type name here. I could keep an instance property that forwards to the static one. That would leave two names for the same state and hide the fact that the state is shared. Calling the type directly makes the sharing visible. It also matches the comment on SetEnvironmentDeviceDocumentation that only one documentation is built at a time. The instance member that this.VariablesAccess resolved to has to go, or be renamed, so the name resolves to the type. That probably lives in another part of the partial Documentation class and still needs a look. Any other file that uses this.VariablesAccess needs the same edit. The using for ZALVAREN.EddDtmSuite.Runtime.ApplicationLogger can go, because nothing in this file needs it any more. I should check whether the project still references that assembly for other reasons.

Behaviour for the rows must not change. The first matching option supplies the label. If nothing matches, the row is still written with an empty value. The Name attributes stay "ApprovalWhg", "CommunicationHardware" and "ApprovalSil", and the Text for the communication row still comes from "CommunicationHardwareSel". One edge case is calling GenerateDocumentation before SetEnvironmentDeviceDocumentation. The static accessor would then be uninitialised, or still hold a previous device's data. That was a risk before too, but now it spans documents, so the order of those two calls matters.

A test should set up the environment with known values for the three variables and option lists, then generate the documentation. It should assert that each Parameter element carries the expected Name, Text and Value. It should also cover a stored value with no matching option, which should give an empty Value but still write the row. A second test could set up the environment twice with different device data and check that the rows follow the most recent call.